The array-length validation for the sparse-structure inputs never fires. If JAVAR or A is a different length from IAFUN, or JGVAR is a different length from IGFUN, the wrapper goes on without complaint. The mismatched arrays then reach the underlying routine, which sizes its work from IAFUN and IGFUN alone. Both entry points that take these arrays have the same fault. Callers should get the existing "The array lengths are not the same…" ZentaraException, code -1000, as soon as any one array in a group differs in length. They should not get silent misbehaviour later.

In both places the check captures `iafun.GetLength(0)` into `iafun_length_nalv_maxnzz` and `igfun.GetLength(0)` into `igfun_length_ngrd_maxhz`. It then compares each array in the group against that value, joining the comparisons with `&&`. The first term compares IAFUN's length with itself, and IGFUN's with itself in the second group, so it is always false. Under `&&` the whole condition is therefore always false. The throw cannot be reached, whatever lengths JAVAR, A or JGVAR have.

The intent is plainly "throw if any array disagrees", so the comparisons need to be joined with `||`. Then a mismatch in JAVAR or A against IAFUN, or in JGVAR against IGFUN, raises the exception with the same message and code -1000 as now. I could also drop the self-comparison term, since it is dead weight. I'll leave it, so the fix stays a pure operator swap that is easy to check against the other group checks, and so the pattern stays uniform. It does no harm once the operator is `||`.

The same block appears twice, once near each of the two entry points. Both need the same correction, or one path stays unguarded. `max_lenal` and `max_leng` are taken from IAFUN and IGFUN only. The comments next to them say the routine must not write past those limits. That makes the length agreement the only thing stopping a shorter JAVAR, A or JGVAR from being overrun, so the check does real work. Other wrappers in the project probably use the same generated pattern with `&&`. They still need a look, but this file's change stays limited to these four conditions.

Tests should cover each entry point. Pass equal-length arrays and confirm no exception. Then make JAVAR shorter, then A, then JGVAR, one at a time. Each case should throw ZentaraException with code -1000 and the matching IAFUN JAVAR A or IGFUN JGVAR message. Testing one mismatched array at a time matters, because under the old logic even all arrays mismatched could not trigger the throw. A test that changes only a single array shows that `||` is in effect.